The main form's names are hard to follow. The list holding the path of each picture in the list view is called Pictures2, which says nothing about how it differs from Pictures. Several event handlers are still named after forms that don't exist, such as Form1_Load, Form1_Activated and Form3_FormClosing, although the class is mainForm. I want these renamed so the names say what each member holds or does, with no change in behaviour. The tests reach these private members by name, so they must keep working under the new names.

The form keeps two parallel ArrayLists. Pictures holds picInfo entries, whose fn is the file actually loaded and possibly a temp copy. Pictures2 holds the plain file path of each entry, in list view order, and showNextPic reads ShownImage from it. Both are created in the load handler and cleared and refilled together when a document or folder is loaded, and the failure path trims both. Only the name Pictures2 hides that it is the file list, so I'm renaming it to PictureFiles everywhere it is created, cleared, added to, indexed or trimmed, in this file and in the other partial file that handles opening images.

The handlers have a similar problem. Form1_Load, Form1_Activated and Form3_FormClosing are named after forms that don't exist. I'm renaming them to mainForm_Load and mainForm_FormClosing. The Activated handler becomes mainForm_ActivatedNextPic, because all it does is call showNextPic with -1, and the name should warn the reader of that side effect. The tests also refer to mainForm_Deactivate and Nextbutton_Click in place of Form3_Deactivate and button6_Click, so those handlers need the same renaming wherever they are declared. I'm only renaming, not merging the two lists into one. Merging would change how the parallel lists stay in step, and that would be a behaviour change mixed into a readability one.

The risky part is that a name can be missed in two places. First, the event wiring, probably in the designer's InitializeComponent, subscribes these handlers by method name, so every += there must be updated. A stale reference there at least fails to compile. Second, the tests use reflection through Priv.Get, Priv.Set and Priv.Call with string names. A missed string there only fails when that test runs, so I'll search the test project for every old name, including "Pictures2", "button6_Click" and "Form3_Deactivate", and fix the comments that mention Form1_Load too.

The existing tests pin the behaviour once their strings are updated. PictureFiles should hold the slide paths in order after a PPT load and match the list view rows. It should drop a failed image's entry while keeping the others. Stepping with Nextbutton_Click should cycle ShownImage through PictureFiles and wrap back to the first picture.